The SSH channel stream class does not offer the members that its callers use. They need direct read and write calls, the underlying channel, and read and write speed limits under their own names. Until these exist, the dependent code does not compile and cannot throttle transfers.

This stream class already wraps a SecureShellChannel held in `client`. It does raw I/O through `DoRead` and `DoWrite`, and it exposes throughput limits as `InboundThroughput` and `OutboundThroughput`. The setters of those two properties go through `SetThroughput` with a direction. Other code expects different names. It wants two passthrough methods, `c_PJE` and `c_WPD`, whose purpose is unclear from their names. It wants a `c_UOA` accessor for the channel. It also wants `MaxReadSpeed`/`MaxWriteSpeed` and `linkMaxReadLength`/`linkMaxWriteLength`. The same kind of name mismatch shows up in the SshMessageType enum, which is gaining upper-case aliases that SecureShellChannel uses.

I am adding thin forwarders and leaving the existing members unchanged. Renaming them would break current callers. Each new speed property reads and writes the existing throughput property, so every value still goes through `SetThroughput` and cannot drift from it. Because of that, both the "speed" pair and the "length" pair map onto the same inbound and outbound throughput. A test should pin this down: setting `MaxReadSpeed` must be visible through `InboundThroughput` and `linkMaxReadLength`, the outbound side must behave the same way, and the read and write forwarders must return exactly what `DoRead` and `DoWrite` return.